The licence status is represented by several different types across the app: a state type nested in the activation view model, plus separately named licence and licensing service interfaces. The write gate, activation flow, settings and exports should all rely on one shared licence service, so every part sees the same status after an activation.

LicenceGate currently stores a LicenceState and pulls it in through a using static on ActivationViewModel. That means a service depends on a type nested in a view model. ActivationService and LicenceMessages use the same import. Meanwhile, other consumers such as OrderServices, SettingsViewModel and ConstructorViewModel each name a different licence abstraction. I switch the gate's field and constructor parameter to LicenceService from RalraRa.Licensing and replace the using static with a plain namespace import. I prefer this to adding yet another adapter: a single concrete type removes the view-model dependency and makes the sharing the constructor comment promises actually true.

The rest of LicenceGate reads _licence, so I still need to check that the members it uses exist on LicenceService under the same names. ActivationService, LicenceMessages and the other consumers move to the same type. Dependency injection must register LicenceService once, so the gate and ActivationService receive the same instance. A test should pin down that after an activation completes through ActivationService, LicenceGate reports the updated status without being rebuilt.